In the upgrade classes, the loop variable that walks over a ship's turrets is called `pl`, which says nothing about what it holds. That makes Apply and Revert harder to read. The loops should use a clear name, applied the same way across every upgrade, with no change in behaviour.

Right now `UpgradeReloadSpeed.Apply` and `Revert` loop over `ship.turrets` with a variable named `pl`. Each entry has a `name`, which is matched against the `targets`, and a `turret`, whose `reloadSpeedFactor` is multiplied or divided by `reloadFactor`. Since these entries probably describe a turret slot or placement, `pl` is misleading. I'm renaming it to `tp` so it reads as a turret entry. The same loop appears in `UpgradeRange` and `UpgradeShortLasers`, so I'll rename it there too and keep the three consistent. Any other upgrade that repeats this pattern still needs a look.

The repeated nested loop suggests pulling out a shared helper on `Upgrade`. That would change structure rather than naming, so I'm leaving it out here. This is only a rename. The matching logic and the `*=` / `/=` pairing stay the same. A test should check that calling Apply and then Revert on a matching turret brings `reloadSpeedFactor` back to its original value, and that non-matching turrets are left alone.